The test client's decoding of state packets is brittle. It reads every trailing field of the character and level selection packets, including floats, flags and stats that no test checks. Any change to those unchecked fields breaks unrelated tests with read errors. Each packet should be decoded only as far as the tests need, so that tests fail only when something they actually check is wrong.

The switch on the state name reads every field of each packet. For PickingCharState it reads the three avatar ids, the confirmed flag and then a float nobody uses. ConfirmingCharState reads the flag and a float. PickingLevelState skips an int, reads two levels, a bool and a float, and then four stats. ConfirmingLevelState reads two levels, the flag, a float and another bool. None of those trailing reads feed anything a test checks, and neither do Stats and the PickingLevelState Levels. Each one couples the tests to the exact wire layout. If a field is added, dropped or reordered behind them, reading fails or returns junk, even though the tests only care about the leading values.

I'll cut each case off right after the last field the tests use. PickingCharState and ConfirmingCharState stop after Confirmed, and ConfirmingLevelState keeps only Levels. I'll drop the PickingLevelState case entirely, because nothing depends on its Levels or Stats. I still need to check that no test reads Stats, or Levels while in PickingLevelState, and that the reader is per-packet so leftover bytes can't shift the next parse. The Stats field stays declared, and I'll add a comment on it explaining the "read only as far as the test looks" rule. Tests should still see the correct Avatars, Confirmed and ConfirmingLevelState Levels.